The serial-port code in this form works, but its local names make it hard to read. The receive check calls an XOR result a "sum". The send routines name their outgoing frames "Buffer", which reads like the framework's System.Buffer class. Close_Thread holds two delegates named MyAsyncCallDelegate and MyAsyncCallDelegate1, which say nothing about what they do. I want these locals renamed so each name says what it holds. Every frame sent, every checksum accepted and the thread shutdown must behave exactly as they do now.

The receive path first checks the frame length: tmpbyte[2] + 4 must equal RS232_RX_Cnt. It then XORs every byte except the last into a local called A_Sum and compares the result with the final byte. Close_Thread marshals two calls onto the UI thread through MyInvoke delegates, one for WriteButton_Control and one for ReadButton_Control, both passed true. Then it aborts RS232RxThread if it exists. The write-serial-number routine builds a 16-byte frame. It holds 0x02, 0x13, 0x0C, then the twelve characters of SnNum, then the XOR of the first fifteen bytes. The read routine builds a 4-byte frame of 0x02, 0x12, 0x00 and the precomputed checksum 0x10.

Nothing here is broken. The trouble is that the names mislead. A_Sum suggests addition, yet the comment beside it and the code both do an XOR, so I am renaming it to checksum. That matches the comments and the RS232_Checksum name used in the sibling receive handler. Buffer is a poor name for a local array because it shadows the System.Buffer type name inside the method. A reader also has to check that it isn't a field. I am naming it senddata in both send routines, since each one is a frame about to go to serialPort1.Write. MyAsyncCallDelegate and MyAsyncCallDelegate1 only tell the two delegates apart by a numeric suffix. writeButtonControl and readButtonControl name the control method each one wraps.

The code hints at a bigger cleanup. The hand-written fifteen-term XOR in the write routine and the loop in the receive path could share one checksum helper. The literal 0x10 could also be computed rather than hard-coded. I am holding back on purpose. If this stays a pure rename, review is simple: every changed line should differ only in an identifier, and the bytes on the wire cannot change. A helper or a computed checksum can come later as its own change, where its behaviour can be checked alone. For the same reason I keep the explicit (byte) casts, the array sizes and the Write lengths of 16 and 4 exactly as they are.

Scope matters for the rename. Both send routines declare their own local array inside separate methods, so using senddata in both causes no clash. Each rename has to cover every use inside its method: all sixteen assignments, the XOR expression and the Write call in the long routine, and the declaration, loop body and comparison for checksum. Missing one would either fail to compile or, worse, bind to some other symbol in scope. Buffer is the riskiest, because a stray leftover would resolve to the System.Buffer type rather than be reported as an unknown name. The compiler should still catch that.

This belongs with similar tidying in the neighbouring files. There, Hardmware_Ver becomes Hardware_Ver, Support_NewFuntion becomes Support_NewFunction, Show_Logo_Picturbox becomes Show_Logo_PictureBox, a duplicate Command_Step reset goes away, and a redundant byte cast is dropped. Those touch fields and a method used across files, so every caller needs updating. Those renames still need a full project build to confirm nothing else refers to the old spellings. This file's renames are all method-local and cannot leak.

For verification, the check that matters is identical serial traffic. The write routine must still emit the same 16 bytes with the same trailing XOR for a given serial number, and the read routine must still send 02 12 00 10. Frames the receive check accepts and rejects must not change for a correct and a corrupted final byte. Closing the thread must still re-enable both buttons before the abort.